The app's LiveCharts setup in App no longer fits the charting library's mapping API. The history-record chart mapper mutates a chart point, and that form no longer works. The charts should keep plotting each record's value against its timestamp in 100 ns ticks.

In the App class, the LiveCharts configuration registers a mapper for HistoryRecord<double> through HasMap. The mapper takes the model and a point and sets point.PrimaryValue to the record's Value and point.SecondaryValue to DateTime.Ticks. The mapping signature probably changed in the LiveCharts version we are moving to. It now takes the model and an index and returns a LiveChartsCore.Kernel.Coordinate. The fix is to return new Coordinate(model.DateTime.Ticks, model.Value). I have to get the argument order right. Secondary (X) comes first and primary (Y) second, so time stays on X and value on Y.

I keep the comment that says X is in 100 ns ticks, so one second spans 10,000,000 axis units. Axis labelers and step settings elsewhere probably depend on that scale, and those places and any other HasMap uses still need a look. A check should confirm that a record plots at its ticks on X with its value on Y.